Creating a unique run filter from a single rule fails, because it wraps that one rule in a logical AND, and AND/OR wrappers need at least two child filters. Copying a manually made filter that has no stored colour or visibility also goes wrong, since reading its visibility assumes the storage entity exists. These filters should be created and copied normally, with a manual filter coming out enabled and in black. The results should also actually be kept, not rolled back.

When the filter service builds a non-OR rule set today, it always wraps the parameter filters in a LogicalAndFilter. The existing comment already says these wrappers need at least two children, so a filter with one rule, like the run filter keyed on VALVANIA_idTraceCableTray, fails. The fix is to use the single ElementParameterFilter directly when there is exactly one rule and keep the AND wrapper for two or more. I also considered adding a dummy second rule, but that would change filter semantics for no benefit. The OR branch keeps the wrapper. The run-filter test currently digs through LogicalAndFilter.GetFilters(). It now has to cast GetElementFilter() straight to ElementParameterFilter and read its single rule.

Copying has two more problems. First, VisibilityManagerService.GetVisible reads the entity without checking that it is valid, so a filter that was never written breaks. It should call CheckStorageExists first and return true when there is no storage. The colour read probably needs the same default, to black, and I still need to check that. Second, WarningSwallower returns ProceedWithRollBack, which throws away changes whenever messages were present. Since warnings are deleted and errors resolved, it should return Continue. A new test should open the base model with "PFX_Manual" added, run CopyFilterCommand, and assert that the filter is on the active view, is enabled, and has a surface foreground colour of (0,0,0).